When a user opens a room in the plan, switches to 3D and drops an AI sample room onto that room's 3D floor, the sample is not built in the 3D view. Its products do not appear in the 3D room. The TV wall is not placed on its wall, and the door and window are not kept in their walls. Dropping a sample in 3D should give the same furnished room that dropping it in the plan gives: products standing in 3D at their plan positions and turned correctly, and the plan holding them too. Without this, the 3D drop does nothing useful.

Today the 3D-side loading paths in DownloadAndCreateAssect are empty: CreateProLoadingBoxIn3D, CreateDoorWinBoxIn3D and CreateHoleLoadingBoxIn3D have empty bodies. A product placed while the scene is in 3D therefore never gets a box, its models are never downloaded, and downloadAssetEnd never builds it. The texture coroutines in DrawRoomScript, SetAllCeilAndFloorTexture and SetAllWallTexture, only yield break, so the floor, ceiling and walls do not take their finishes. I want the 3D drop to create a 3D loading box per product, sized from realSize, at its coordinate and marginFloor. The box is named like the product's 3D object so it can be tapped, it is registered by GUID, and then the normal download runs.

The risk is doubling. When the plan is redrawn, CreateProLoadingBoxIn2D currently calls fnStartLoadBoxIn3D and starts a download of its own. If a 3D box already exists in _3DLoadingBoxDic for that GUID, the 2D box should join it and return, not make a second 3D box or start a second download. CreateProLoadingBoxIn3D should likewise do nothing for a GUID that already has a box or a 3D object. It should also do nothing for a null or deleted dto. A missing coordinate or size should fall back to zeros and not throw. I'd rather reuse downloadAssetEnd than write a 3D-only build path, so both entry points end in the same product creation.

The test should pin the whole flow. It opens room 101, clicks the room, goes to 3D, projects the floor collider's centre to the screen and drops "ai-living-2" there. The sample's three products must all get 3D objects. The sofa's local position must be its plan coordinate over exceptNum, 20 and 1.675. The TV wall must have wall-2 as its parentWall, turned 180°. The door and window must have 3D objects. The original sofa-1 must be gone from 3D, and every live product must also have its 2D object.